The success state of the shipping minigame works, but its local variable names make the code hard to follow. Names like "instance", "num", "tmcnarrativeActionVO" and "localizedString" say nothing about what they hold, and the same generic name is used for both the review voice line and the ship voice line. I'd like the locals in this class renamed to say what they are: the global managers, the selected review line, the ship line, the score label. Behaviour must not change at all: same review chosen per score, same thresholds, same text, same callbacks.

This class handles the success state of the shipping minigame. On entry it takes GlobalManagers.GetInstance() into a local called "instance". It mutes the non-sequence VO busses, adds a mindspace blocker and sets the button texts. It then plays the pro success VO, unless the coda is playing the game. Later the score is clamped to 0..10 and floored into an int called "num". A switch picks one of m_proReview0 through m_proReview10 into "tmcnarrativeActionVO", and that line plays with PresentScore as its completion. PresentScore builds the score text from "localizedString". It chooses m_proNegativeShip when the score is at most 5 and m_proPositiveShip otherwise, again in a local named "tmcnarrativeActionVO", and plays it with OfferShipOption as the callback. OnExitState uses another "instance" local to remove the blocker and, in the non-coda branch, unmute the busses.

Nothing is broken. The trouble is readability. The names describe the type, or nothing at all, instead of the role. Two different methods use "tmcnarrativeActionVO" for two unrelated lines, so a reader has to trace each assignment to tell the review line from the ship line. "num" hides that it is the floored score that selects a review.

I'll rename by role. "instance" becomes "globalManagers" in both the entry and exit methods. The switch local becomes "reviewVO", the ship-line local becomes "shipLineVO", and "localizedString" becomes "scoreLabel". "num" exists only to feed the switch, so I'll drop it and switch directly on Mathf.FloorToInt(this.m_score). That is the same expression evaluated once, so nothing changes. I could keep a named int such as "reviewIndex", but the comment above the switch already explains the floor and the 0..10 range, so an extra local adds little.

I'll do nothing beyond renaming. The clamp-and-switch could be replaced with an array of review lines indexed by the floored score. That would need new serialized data or a changed m_owningGame API, though, and it moves past a pure readability change. Likewise, I won't touch the thresholds even though the existing comments flag oddities: "m_score > 9.9f" and "m_score <= 5f" keep their exact comparisons. The duplicated GlobalManagers.GetInstance() calls in PrepForScore's body and in PresentScore stay as they are, because their locals already read well as "narrativeThreadManager".

The edge cases to watch are ones a rename could quietly alter. Every case still assigns and breaks, and because the clamp keeps the floor in 0..10, exactly one case still matches. The reviewVO local still starts at null before the switch, as the old one did. The bus mute on entry and the unmute on exit must still pair up through the renamed locals. The non-coda branch in OnExitState keeps its early return placement. No other file refers to these locals, since they are method-scoped, so nothing else needs to change. The class's fields and public surface stay untouched.

For tests, the thing to pin is that behaviour is identical. Given a clamped score, the review line passed to PlayNarrativeAction on m_scriptedReduxThread should be m_proReview at the floored index. That includes the boundaries 0 and 10, and a fractional value such as 9.5 choosing review 9. The ship line should be negative at exactly 5 and positive just above it. The score text should still read the localized label, ": ", the score, then "/10". Entering and exiting in the non-coda path should still mute and then unmute the busses and add then remove the blocker.